On the start-of-day cash count form, the running total in the end-of-day box can show values like 0.30000000000000004 after a few coin presses instead of a clean cents amount. For example, pressing the dime button ten times from zero may not give exactly 1. Because the next press reads the total back from that box, the error carries into every later step. The counted total should always be exact to the cent for any mix of coin and bill presses, up and down. It should also match the other cash-count forms, which are being fixed the same way.

Right now `StartOfDay` keeps `TotalCashInHand` as a double. `Counter_Increament` and the matching decrease handler both start by parsing `txtEndOfDay.Text` with `Convert.ToDouble`, treating the exact string "\r\n" as 0. They then add or subtract the coin amount as a double literal: .25, .10, .05 or .01. The result is written back with `ToString()`. Of those four amounts only .25 is exact in binary floating point, so dimes, nickels and pennies leave small representation errors in the sum. Double's `ToString` can print those errors as long tails.

The display, not the field, holds the real total, because every handler re-reads the box before doing arithmetic. That makes the error worse. Whatever odd digits get printed are parsed straight back in and become the base for the next press. The surrounding comments say the same thing: a hand-typed total is used as the next base.

One option is to stay on double and round to two places, or format with "F2", each time the box is written. That would mask the digits, but the sums would still be inexact internally, and every handler would need its own rounding call. The fix I prefer is to make `TotalCashInHand` a decimal. That means parsing with `Convert.ToDecimal` in both handlers and giving each coin amount the `m` suffix. Decimal holds .10, .05 and .01 exactly, so the text always shows the true sum. The other cash-count forms, including `CashIN`, are getting the same change to the same field, so all the forms behave alike. The method's doc comment refers to double arithmetic and has to be updated to say decimal.

Some edge cases carry over and some change. The "\r\n" shortcut to 0 stays. Text with leading white space still converts, since decimal parsing also allows it. An empty box still throws, and the catch still shows the message as an alert. Decimal parsing is stricter than double parsing in some respects. It probably rejects exponent notation, and it has a smaller range, so a hand-typed value like "1e3" or an enormous number would now fail. That failure lands in the same catch and alert. The `> 0` checks in the decrease cases compare a decimal against an integer literal, so they compile and behave as before.

Decimal also keeps the scale of its operands. Starting from "0" and pressing dime probably shows "0.10" rather than "0.1", and ten presses probably show "1.00". That is a visible formatting change, but it reads naturally for money. The bill cases of both switches, which are outside the coin cases, probably add whole-number literals that convert implicitly to decimal. Any fractional double literal left there would fail to compile, so the build will flag it. Any code outside this form that reads `TotalCashInHand` as a double still needs a look.

A test should pin down that ten dime presses from an empty-equivalent box give a total equal to exactly 1. It should check that one quarter, dime, nickel and penny together give exactly 0.41, and that pressing each decrease button once afterwards brings the total back to exactly 0. It should also check that the "\r\n" box starts from 0, and that a hand-typed base such as "2.5" followed by a penny gives 2.51.